The item hold arrow prefab that ships at "Prefabs/MapUI/ItemHoldArrow" has no parts. When a hold starts its animation, nothing fades in, and the animation resolves with nothing drawn. The arrow should come with its parts, start invisible, and fade them in during the hold. Players need this visual cue to tell that an item is being held.

This file registers the prefabs and assets that the host builds in code: the rooms, the locators, the skin selection UI, the timed quest indicator and so on. Nothing is registered under "Prefabs/MapUI/ItemHoldArrow" here. The sample test still loads that path and calls StartAnimation. The old comment in that test says the shipped arrow has no parts in its prefab, so the animation resolves without showing anything. I want the arrow built next to SkinSelection in the same style. It will be a Project.Prefab with a RectTransform and an ItemHoldArrowController. I will add three Image children made through Content.Part, named "Part0" to "Part2", and put each one in the controller's partList.

Each part's color starts as white with alpha 0. That matches the idea that the parts begin faded out and the controller fades them in one after another. How the fade-in actually works inside ItemHoldArrowController probably still needs a look, for example whether it drives alpha to exactly 1 and whether it handles every entry in partList. I register the new path before the Area_3 entry, and the builder goes just above SkinSelection. I have to watch that I don't split the existing summary comment that belongs to SkinSelection. The test should check two things after StartAnimation resolves within the time limit: partList is not empty, and every part's alpha is exactly 1.